Moving the volume slider in the settings panel changes the stored volume, but sounds already in the scene keep playing at the old level until something else refreshes them. The sound button already updates live. The slider should do the same: everything currently audible should follow the new value immediately.

Right now the volume slider is wired through Escenas.Manejador straight to cv.CambiarVolumen. That probably only writes the new value into DatosJuego. Nothing tells the Volumen components already in the scene, so the camera's music AudioSource and the FX sources keep their old volume. The comment I'm adding points out that BotonSonido already handles this by asking DatosJuego to update the scene's volume. The simplest consistent fix is to keep CambiarVolumen as is and wrap the handler in a lambda that also calls DatosJuego.CentroDatos().ActualizarVolumenEscena(). I'd rather not fold the scene refresh into CambioVolumen itself, because the mute path already goes through the central data object, and it's better for both controls to share that route.

The order matters. CambiarVolumen has to store the value before the scene refresh reads it. The test should set the slider to 0.5 and check two things: Volumen reads 0.5, and the music source now plays at 0.5. FX sources should stay at their fixed level (0.3 in the test), and muting should still drop everything to zero.